Some type references in the provider code depend on how partly qualified names resolve. In the web service provider, the server-info parsing refers to its result type through a partial `Fundamentals.Model` path. That path can probably resolve to the wrong namespace, or be ambiguous, depending on the enclosing namespace and imports. Every type reference should resolve to the intended GartaNia.Fundamentals model type, so the project builds reliably. Runtime behaviour must not change.

`ExtractServerInfo` handles a raw response. It returns Nothing for an empty or missing response. Otherwise it parses the XML and builds the result from a matching element through `FromXml`. In some branches it removes that element from the document, and it replaces the response only when server info was found. Its return type, its local `result` variables and its `FromXml` calls all spell the type as `Fundamentals.Model.ServerInfo`. That reference sits inside `Model.Providers.WebService`, so the compiler resolves the leading `Fundamentals` segment relative to the enclosing namespaces and the imports. It probably does not land on GartaNia.Fundamentals reliably. The same kind of fragile lookup is being fixed in the database provider and the Exif helper, where short names like `UserInformation`, `Indexing.*`, `Field` and `Convert` get fuller qualification.

Here I drop the partial prefix and use plain `ServerInfo`. The bare name avoids the ambiguous first segment entirely. The alternative is to spell out `GartaNia.Fundamentals.Model.ServerInfo`, as the database files do. That also works but is noisier across four spots. Before settling on the bare name, I still need to confirm that `ServerInfo` binds to the model type in this scope. A web service proxy or another namespace could expose its own `ServerInfo`, and then the full name is the safer choice. The parsing logic is untouched. The empty-response check, the use of only the first child (with Nothing passed on when that child is not an element), and the response replacement all stay as they are. A test should check that the project compiles. It should also check that `ExtractServerInfo` still returns a populated ServerInfo for a response carrying the server-info element, removes that element from the response, and returns Nothing for an empty input.